Cost types loaded from the CostType table don't carry two facts the budget planning needs: what an amount of the type is planned per, and whether the type counts as a cost or as income. Without these, budget figures for performances and productions can't be worked out or shown correctly. Cost types should expose both values alongside their existing name, category, cost kind and cost-unit flag.

Right now ts_DataCostTypes reads only CostTypeId, Name, CostTypeCategory, KostenArt and IsCostUnitRequired from CostType, plus the LastModified/UserModified bookkeeping columns. Planned per-performance amounts are arriving elsewhere, and cost types are looked up from the basic cache by CostTypeId. The budget logic that uses them will need to know whether an amount belongs to a performance or to its production, and which sign it carries. So the cost type has to carry that information. I'll add the columns ProPerformance and CostOrIncome to SelectSql and map them to typed properties, CostsPer and CostIncome, rather than raw ints. That matches how CostTypeCategory and KostenArt are already read.

The fields are read by position, so the two new columns have to go in right after IsCostUnitRequired, at indexes 5 and 6. They must also come before LastModified/UserModified, which the base class probably expects at the end. Neither property is nullable, so I should check that the columns have defaults for existing rows, or decide whether nullable types are needed. A test should load a CostType row and check that both enums map correctly, and that the earlier fields still read right.